Nothing checks that the support reply badge stays hidden when there are no replies to count. A fresh player who has only collected the welcome gift should see no badge on the top bar or on the Options screen. A stray "0" badge would confuse players, so this behaviour needs a test.

The test suite already drives the game through `Start`, `CollectTheWelcomeGift`, `game.Run("tap ...")` and `UntilShown`, and reads the visible hierarchy with `GameHost.Screen()`. I probably have coverage for the badge appearing when support replies arrive. I have none for the empty case, where a zero count should mean no badge at all rather than one showing "0". This is a test-only addition. I'll follow the suite's pattern: a `[Fact]` that hands a static body to `Starts`, here `NoReplies`. Any fix to the badge code would be separate work.

The test starts a fresh game and collects the welcome gift so the top bar is reached. It then asserts that "TopBar(Clone)/Badge" is absent. Next it taps Options and waits until "Options(Clone)/Version" is on screen, so the screen is fully built before I assert. Then it checks that "Options(Clone)/Badge" is absent. Waiting on Version matters. Without it, the absence check could pass only because the page hasn't rendered yet.